Mailing a job's PDFs does not work in every deployment. The code that sends the encrypted PDFs and then the password mail has its own SMTP server, port, SSL setting and login written into the source, so the site's mail configuration is ignored. The folder for the mailed PDFs is also built with a Windows-only backslash path. The mail should go through whatever SMTP is configured for the site, and the upload folder should resolve on any host.

Today, once the quote and VAT PDFs have been generated, the code builds the job's folder under Config.UploadPath with MapPath on a string joined by a backslash. It creates that folder if it is missing and writes the files into it. It then sends two mails. Each one creates a new SmtpClient and sets EnableSsl, Host, Port and NetworkCredential by hand. Because of this, a deployment (or a test run with a mail catcher) can't redirect the mail, and the login sits in the source.

The fix is to drop those four property assignments in both places and use the bare SmtpClient. A parameterless SmtpClient reads host, port, SSL and credentials from the system.net mailSettings in configuration. That is where this belongs, so I won't add new appSettings keys for it. For the folder I'll join with a forward slash. MapPath takes virtual paths, and "~/x/123" is handled on every platform, while a backslash inside a virtual path is not portable. UploadPath is read from appSettings as an app-relative path, so the forward slash matches it. The two itextsharp namespace usings that nothing uses any more can go. The iTextSharp.text.pdf using stays.

The Web.config mailSettings probably need checking, so that production keeps sending once the hard-coded values are gone. A test should call the mail page for a job and check that it redirects to /jobs?OP=email&res=True. It should also find the mail, with the encrypted PDFs, in the configured catcher, followed by a second mail with the password.